The label-painting routine on the chart axis tracks two "last drawn" positions for the overlap check: one for normal labels and one for alternate (staggered) labels. The second one goes by the name `lastPosition2`, which says nothing about its role and is easy to confuse with the first. Rename it so its purpose is clear to anyone reading or calling this code.

`PaintLabelText` takes two ref ints. One holds the last drawn position for labels on the normal level and one holds it for the alternate level. When `alternate` is true, the overlap check compares `position` against the alternate one. If the label fits, it writes the new position back into that slot, and otherwise it clears the text. The comment already explains that each level keeps its own position, but the name `lastPosition2` hides this. A reader has to follow the ternary to learn which level it belongs to. I'm renaming it `lastAlternatePosition` so it matches the `alternate` flag that selects it. This is a pure rename, so overlap logic, measuring and clearing all stay the same.

Because the value is passed by ref, each caller passes its own local variable. I still need to check those call sites in this file and in the other files that change with it. Renaming the callers' locals the same way keeps everything consistent. No new behaviour comes in. Any existing test of staggered-label overlap should still pass unchanged and pin down that alternate labels are checked only against the previous alternate one.